Under Mono, where WPF is not available, the tests cannot load the data-access class that holds the ShowECBrückenInfotext setting. Its backing field is typed as a WPF type, so the class fails to load. The class should load there without changing how the property behaves.

Right now the backing field _ShowECBrückenInfotext is declared as System.Windows.Visibility and starts as Hidden. When the runtime lays out the class, it has to resolve every field type. Under Mono the WPF assembly is missing, so the type fails to load and every test that touches this class breaks. That happens even when the test never reads the property. I keep the public property typed as Visibility, because bindings and callers depend on it. I move only the storage to an int, casting on get and on set. The same approach is used for a view model, where a TabItem field becomes an object. Keeping the fields as WPF types cannot work under Mono, and moving the property itself is a larger change.

The cast keeps the enum value intact, and the field still starts as Hidden. The setter still logs value.ToString(), so the log text does not change. Other fields in this class, and in other classes, may still use WPF types, which probably needs a look. A test should create the class under Mono, check that the class can be created there, and check that a set followed by a get of ShowECBrückenInfotext gives back the same value. Running the property getter itself still needs WPF.